The Initialize cmdlet for the static IP/MAC list assignment spec accepts IpMacList, DefaultGateway and SubnetMask, but the object it returns leaves those fields unset. Only the inherited resource-type value is carried over, so users build an incomplete spec without knowing it. The returned object should contain every value the user supplied.

Right now the initializer creates InitializedStaticIpMacListSpec and copies ResourceType when _ResourceTypeSpecified is true. The copy goes through a cast to the IpAssignmentSpec base. The subclass parameters have their own _IpMacListSpecified, _DefaultGatewaySpecified and _SubnetMaskSpecified flags, and nothing reads them. Those values are dropped. Validation then runs through the IpAssignmentSpec cast against a half-filled object. I'll add three guarded assignments after the ResourceType copy. Each one uses the same "only if specified" pattern, so a parameter the user leaves out stays unset and does not become a default or null. These are members of the concrete type, so no cast is needed. Keeping them ahead of validation means the check sees the finished object. The same gap is in the sibling StaticIpv4, Ipv6 and list initializers, and they need matching fixes. The Helpers, Annotation and Connection usings look unused here and can probably go, but I'll confirm the file still builds without them.

A test should call the cmdlet with each parameter, then with none. It should check that supplied values come through and that omitted ones stay unset.